The helper methods in the settings export and callback-post code have unclear, meaningless names, such as Vl8kdSO0wLLcIsfYC9Ii or GpWRBAs1qkY0xJaRqGX9. Because of this, the paged export loop and the HTTP callback handling are very hard to read and review. Every call site hides what it does, such as setting a JSON value, sleeping, running a script, reading a status code or logging. These helpers should have descriptive names so the calling code reads plainly. The behaviour must stay exactly the same: same requests, same page handling, same messages and same error codes.

Two nested private classes hold small static one-line wrappers. The first holds the `obj` and `request` fields. The other is the partial class `CallbackPost`. The wrappers set a key on a JObject, turn an int into a JToken, serialize a JObject, call Thread.Sleep, and call `ExecuteJavascript` on an `FSettings` form. Others concatenate strings, return `Res.Setting.String51` or `String52`, deserialize JSON, read `StatusCode` or `Html` from an `HttpResult`, convert a token through `CheckData.Check_Int`, index a JObject, call `InvokeOnUiThreadIfRequired`, and pass text to `LogHelper.Log`. Each body is trivial, but the names say nothing. A line like the one that assigns `result.code` reads as a chain of noise.

I give each wrapper a name that states what its body does. The new names are SetValue, ToToken, Serialize, Sleep, RunScript, Concat, SettingString51 and SettingString52 in the first class. In `CallbackPost` they are Concat, Deserialize, GetStatusCode, GetHtml, ToInt, GetValue, InvokeOnUiThread and Log. I keep the wrappers and do not inline the calls. Renaming touches only the declarations and their call sites, so every signature and return type stays as it is. The `object` return of Serialize, and the `(string)` cast the caller applies to it, are kept too. I leave `wSvUcxs1Yv0iyEBf8X5y` and `LoadString` alone. They take numeric ids, and I do not want to touch string lookup in this pass.

Both classes get a `Concat`, with three and two string parameters. That is fine because they live in separate classes. Within each class I still need to confirm that no other partial part already declares a member named Log, Sleep, Concat, GetValue or Serialize. Such a name would clash or silently become an overload. Sleep and Log are the likeliest to collide, so I check those first. The names must also not shadow anything the call sites rely on.

The call sites live in the other parts of these partial classes, so they have to change in the same step. That covers the paging loop, which bumps `pageIndex`, writes it into `obj`, reserializes `request.json`, and sleeps 1000 ms after every pass. It also covers the success and failure script calls built from String51 and String52, and the `CallbackPost` body. That body posts to `Config.ServerURL` plus a looked-up path. It leaves `result.code` as `EnumErrorCode.error` unless a 200 response holds a JSON object, and it logs the exception text on failure. Every call must map to the renamed helper with the same arguments in the same order.

A test should pin down that behaviour is unchanged. A non-OK status or a non-object body must leave the code as error. A 200 with a JSON object must take its code from the looked-up key. The export must advance the page value in the serialized request. It must run the String51 script when saved and the String52 script otherwise. A clean build of the whole project is the main check that no call site was missed.